Tapping a card in the search results opens the detail page with wrong or cut-off values when the card's name, cost, type or URL contains characters such as &, +, # or spaces. The detail page should receive each value whole. A card found as the only search result, which has no rarity, must also open without failing.

Right now the tap handler builds the query string for DetailedCardView by joining cardClicked.DetailURL, Name, Cost, Type and Rarity directly after each key. The detail page reads each value back by its key. So an & in a card name starts a new parameter, a # cuts off the rest of the query, and a + may be read as a space. Names and costs in this game often contain such characters, so the detail page gets split or shortened values. I will run each value through Uri.EscapeDataString. Escaping each value, not the whole URI, is what keeps the separators between parameters intact.

EscapeDataString throws on null. A card found as the only search result probably has no rarity, so I pass Rarity ?? "". The other fields are probably always set, but that is worth checking. The same escaping is needed where the detail view moves on to the deck list, and where a deck name is passed to DetailedDeckView. A test should open a card whose name contains &, + and # and check that the detail page shows the exact name, cost, type and URL. A second test should open a card with no rarity and check that it works without an exception.